The water-table distance and transmissivity code reads and writes its result arrays through bare numeric indices: 0 and 1 for river and boundary distances, and 0, 1, 3 and 4 for the mean, harmonic mean, sum and sum of reciprocals. The meaning of each slot lives only in comments, so reordering or extending the enums these arrays follow would silently break results. Every access to these arrays should go by the named codes the project already defines. The numbers produced, and the behaviour users see, must stay exactly the same.

Today `CalcDistWT` returns a two-element array. Slot 0 holds the river distance and slot 1 the boundary distance, starting at -1 and -2, and both become -1 when the downslope trace does not end on the river. Callers in the main calculation read `intersectDists[0]` into `rdist` and `intersectDists[1]` into `bdist`. `GetTransValues` sizes its array from the `enumTransCode` values and fills slot 1 with the harmonic mean, slot 0 with the arithmetic mean, slot 3 with `totT` and slot 4 with `totIT`. The caller and the helper near line 1391 then read `t[1]` and `t[0]` back. Inside `CalcDistWT`, `whichLayer == 0` is taken to mean the trace hit the river, and `hydroUtils.BoundaryLayers[0] = null` clears the river slot before the reverse trace.

The array is already sized from `enumTransCode`, but it is indexed by literals. That mismatch is the real problem. The layout is stated twice, once by the enum and once by a comment listing 0, 1, 3, 4, and only the comment ties the two together. The same is true of the river/boundary pair and the `BoundaryLayers` slot. If anyone adds or reorders a member, the literals keep pointing at the old positions and the displayed means or distances quietly swap.

I'll cast the existing enum members at every site: `enumFeatCode.RIVER` and `BOUNDARY` for the distance array, the `whichLayer` tests and the `BoundaryLayers` clear, and `enumTransCode.MEAN`, `HARMONIC`, `SUM` and `HARM_SUM` for the transmissivity array. I could introduce local named constants or return a small struct instead. Constants would just be a third copy of the layout. A struct would change the signatures of public methods such as `CalcDistWT` and `GetTransValues`, and their callers elsewhere probably expect arrays. Indexing by the enum keeps the signatures, and it also matches how `GetTransValues` already sizes its array.

This only preserves behaviour if the enum values equal the old literals. Before I write anything I need to confirm that `RIVER` is 0 and `BOUNDARY` is 1, and that `MEAN`, `HARMONIC`, `SUM` and `HARM_SUM` are 0, 1, 3 and 4. Slot 2 was never written, and that is probably `POINT`. I'll keep that fact in the rewritten comment rather than the old index list. The `BoundaryLayers` case is the subtle one. `whichLayer` is a position in the list that `FollowAspect` searches, so the code that fills `hydroUtils.BoundaryLayers` must put the river at the `RIVER` index. That builder still needs a look. The comments that describe the trace and the -1 sentinels should be reworded in enum terms so they don't restate the numbers.

Nothing outside these sites needs to change if the values line up. I should still search the project for other readers of `CalcDistWT` or `GetTransValues` that use literal indices, such as reports, batch runs or map tools. A partial conversion would leave the same trap behind. The sentinel values themselves (-1, -2, and 0 for empty means) stay as they are.

A test should pin down the layout through the enum. Call `GetTransValues` on a known list, for example two positive samples. Check that the `MEAN` and `HARMONIC` slots equal the rounded arithmetic and harmonic means, that `SUM` and `HARM_SUM` hold the totals, and that `POINT` is 0. An empty list should give 0 for both means. For `CalcDistWT`, a trace that ends off the river should give -1 in both the `RIVER` and `BOUNDARY` slots. A simple assertion that the enum values equal 0, 1, 3 and 4 would also flag any later reordering.